The test class `ObjectJobsTests` and its temp-directory prefix "j6-" have unclear names. The suite covers unlock, password, approval, UI environment, objects, PTZ, config, files and logs, so the names should say it tests client requests. Clear names make failures and leftover temp folders easier to trace.

The class summary lists unlock, password, approval, UI environment, objects, PTZ, config, files and logs. Its `Req` helper builds a `RequestObj` from a `REQ_TYPE`, a `SUB_REQ_TYPE` and data objects. So the suite is about client requests in general, and `ObjectJobsTests` names only one slice of it. `TempDir` makes folders under the system temp path with the prefix "j6-" plus a GUID in "N" format. It is unclear what "j6" means, and anyone who finds stray folders cannot link them to these tests. I am renaming the class to `ClientRequestTests` and the prefix to "requests-". The GUID suffix and the directory creation stay as they are.

This is a rename only, so test behaviour does not change. The test runner finds tests by reflection, so nothing should refer to the class name directly. I still need to search the project for references: filters, trait setups, CI test lists, and any cleanup step that matches "j6-". The other changes in this set are also naming fixes, such as `lstSMSMKey` becoming `lstSMKey`, so none of this needs a new test. All the existing tests should still pass under the new name.